This customer maintenance add-in still depends on the Visual Basic compiler-services runtime helpers for error handling and string comparison. That is an odd dependency for a C# project. I want it to use plain C# constructs while keeping behaviour the same: registration errors are still silently ignored, and a blank or missing reason note still shows the prompt text.

Today the event-registration block catches any exception and passes it to ProjectData.SetProjectError, then immediately to ClearProjectError. That pair only sets and resets the VB Err state, so the net effect is that the exception is swallowed. An empty catch of Exception, with no variable bound, does the same thing without the helper and without an unused variable. In the reason-for-change handler, Operators.CompareString(LOC_RFC, "", false) == 0 is not a plain equality check. VB string comparison treats a null string as equal to the empty string, so if DUOS_Read returns null for a missing row, the prompt still appears. A bare comparison against "" would lose that case. string.IsNullOrEmpty keeps both the null and the empty case, which is why I use it.

With both helpers gone, the using for Microsoft.VisualBasic.CompilerServices can go. Other uses of that namespace elsewhere in the file still need a check, and so does whether the project reference can be dropped. A test should confirm that null, empty and non-empty values from DUOS_Read produce the prompt, the prompt, and the stored text respectively, and that a failure during registration still does not propagate.